The field in the tile property debug display that keeps the spawned text label GameObjects is named `txtsss`. The name is unclear and reads like a typo, so it is hard to tell what the list holds when working on the clear and cell-cost display code. Rename it to something that says what it holds. Behaviour must not change.

The list holds every TextMesh label GameObject that the cell-costs debug view creates. Each one is instantiated per cell, given its cost text and the "Atmosphere" sorting layer, placed at the cell centre, and then appended to the list. The clearing routine destroys every entry and empties the list. The cell-costs branch does the same before rebuilding, so labels don't pile up. The only problem is the name `txtsss`, which says nothing about what the list contains. I'm choosing `labelObjects` because the entries are GameObjects acting as labels, not strings or TextMesh components. A name like `texts` would wrongly suggest strings.

This is a pure rename. The declaration, the two destroy-and-clear loops and the single `Add` call all need to change together. Nothing else in this file refers to the field. It is private by default, so code outside this class can't reference it, although I should still search the project to make sure nothing reaches it by reflection or string name. The loop variable `txt` can stay as it is, since it is local and readable enough. There is no new logic to test. A manual check is enough: turn on the cell-costs view twice and confirm labels are replaced rather than duplicated, then clear and confirm they are all destroyed.